When a summary is included, this property loads the vehicle's whole task list into the same list object that the task's TaskSteps returns, and then re-sorts it. That corrupts the task's own steps for any later caller. The summary should be built without touching the task's step list.

Right now the lazy getter assigns mobj_Tasks = mobj_Task.TaskSteps, and when IncludeSummary is true it calls Load on that same object with mobj_Task.VehicleID and PARENT_TYPE_VEHICLE, then Sort. The existing comment even admits that the load and sort change what TaskSteps holds. So the task's steps end up replaced or polluted by every task on the vehicle, in the summary sort order. Anything reading mobj_Task.TaskSteps afterwards sees the wrong data, and saving the task could probably act on that list too.

The fix is to give the summary case its own fresh MyGarage.BO.Tasks before Load runs, so only that instance is filled and sorted. The non-summary path still aliases TaskSteps, which seems intended. I could clone TaskSteps instead, but the summary reloads from the vehicle anyway, so an empty new list is simpler. I'll update the comment to match. A test should check that after this property is read with IncludeSummary set, mobj_Task.TaskSteps keeps its original contents and order, while the returned list holds the vehicle-level tasks, sorted.